The host's mezzanine floor command cannot load its rule assembly, because it still looks for it under the old folder name with a numeric prefix. The mezzanine rule should be found and run again from its current folder location, so the host can exercise the direct, inset and oversail variants.

The mezzanine command in the host picks one of three GUIDs by looking up the second argument, which defaults to "direct", among "direct", "inset" and "oversail". It then calls RunRule for Mezzanine_Floor.MezzFloor against four UC 203x203x46 column beams on a 3000 by 4000 grid. The assembly path it passes is "011_MezzanineFloor/bin/Mezzanine_Floor.dll". That folder name, with its numeric prefix, probably no longer matches where the project builds, since the project directory appears to be called Mezzanine_Floor now. So the host fails to find the DLL before the rule ever runs.

The smallest correct fix is to point the path at "Mezzanine_Floor/bin/Mezzanine_Floor.dll". I'm keeping the GUIDs, the beam setup and the empty configuration lambda as they are. I still need to check how RunRule resolves relative paths, and whether other commands in this file use the same old numbered-folder naming and need the same update. To test it, each of the three variants should load the DLL and complete without a missing-file error.